Several source files import namespaces they never use, such as GaltaVan.Threading.Tasks, GaltaVan.Metadata.AppDomains and GaltaVan.Windows.Native. This clutters the files and hides what each one really depends on. The unused imports should go, and the build's behaviour should not change.

This file has more than one namespace block. At the top it imports GaltaVan.Threading.Tasks and GaltaVan.Windows.Native. The Memory.Buffers block imports GaltaVan.Metadata.AppDomains and GaltaVan.Profiler.Neutral.Memory. The Profiler.Core block imports GaltaVan.Metadata.AppDomains again. As far as I can tell nothing in these blocks uses those namespaces, so they are leftovers. Several sibling files across the profiler carry the same stale imports, so I am cleaning them up together and not piecemeal.

In this file I only remove directives and leave every type reference alone. The one risk is a name that resolves only through a removed namespace, and a plain compile catches that. I also need to check extension methods, because they can be in use with no visible type name. GaltaVan.Threading.Tasks is the likely case, since it probably provides task helpers. No runtime test is needed. A clean build with no new errors or ambiguity warnings is the check.